Several models and services give local variables names that mislead the reader. A LocalizationService instance is held in a variable called "text" and then called as "text.Text(...)" or "text.Format(...)". A loop that copies per-channel peak values calls its holder "normalizedPeak", yet nothing normalizes the value. A parser that builds recovery events collects them in a list named "levels", which makes it look like the channel-level parser. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same. The point is to make the recovery, latency and metering code easier to read and review.

In this file, BuildRecoveryDetail and UpdateLatencyRecommendation each fetch LocalizationService.Current into a local named "text". Every call site then reads "text.Text(...)" or "text.Format(...)". That reads as if a string were being asked for its text, which is confusing, especially in the long nested ternaries. They pick between keys such as "diagnostics.recovery_detail_initial_asio_retrying" and "diagnostics.recovery_detail_runtime_retrying" based on EventReason. The meter-update loop has a related problem. It declares "uint normalizedPeak = 0", copies levels[j].PeakMilli into it when the DriverChannel matches, and assigns it to target.PeakMilli. No normalization happens in that step, so the name hints at a transform that does not exist.

The cause is only naming. The logic is right, but the names send the reader looking for something that isn't there. I rename the localization local to "localization" in both methods and in the route-summary getter in another model, which uses the same "text.Text(...)" pattern for "main.input_short" and "main.output_short". I rename "normalizedPeak" to "peak". In the service that parses recovery events, the list is called "levels" even though it holds EngineRecoveryEvent items, and the method right below it, GetLevels, really does build channel levels. I rename that list to "events".

I also considered an alternative. I could drop the locals and call LocalizationService.Current.Text(...) inline, or add a small helper that takes a key. The first would read Current many times in one method. With a single local, each method uses one consistent instance. The second would add new API for a cosmetic problem. A plain rename keeps the structure, the single lookup and the exact key strings, so review is trivial.

On edge cases, the rename must not change control flow. In BuildRecoveryDetail, a non-blank MessageKey still wins first. The WaitingSync check still comes before the Resyncing ternary in each case, and ConfigureFormatFailed still comes before WaitingSync in AttemptFailed. The default still returns "diagnostics.recovery_event". In UpdateLatencyRecommendation, the hint is still empty when recommendation.Blocks equals clientLatencyBlocks. The LowLatencyLimit reason still takes precedence in the summary. In the meter loop, peak still starts at 0, so a channel with no matching level entry still resets to zero, and the first match still wins because of the break. I also need to check that the new names don't shadow any field or property of the same name in these classes. The compiler will not flag a conflict, since a field named "localization" or "peak" would be silently shadowed, so it still needs a look.

Other places probably use the same "LocalizationService text" idiom elsewhere in the project. I want to search for it and rename it the same way so the convention stays uniform. I will leave any other "normalized" names alone, since some may describe real normalization.

No behavior changes, so the existing tests should pass unchanged. If coverage is thin, the useful tests cover three things. BuildRecoveryDetail should return the expected localized key for each event type and reason combination, including MessageKey taking precedence. The peak update should set a meter with no matching DriverChannel to zero. The recovery-event parser should still return every dictionary child as an event and skip non-dictionary entries.